The JSON export helpers for enemies (CreateDataChicken) and rocks (CreateDataRock) carry leftover locals in GoWrite: an unused GroupStone, a StringBuilder and a JsonWriter, along with a System.Text import. This clutter hides what the export really does. Remove it without changing the output.

In GoWrite, CreateDataChicken builds a JsonData array from JsonMapper.ToObject("[]") and then loops over transform's children, reading each child's Enemy component. At the top it also creates a GroupStone, a StringBuilder, and a JsonWriter wrapped around that builder. In the parts of the method I'm working on, none of them are read after they are created. The StringBuilder is the only reason System.Text is imported. CreateDataRock has the same three leftover locals and the same import, so I'll clean up both files together.

I want to be sure nothing else depends on these locals. I still need to check the rest of each GoWrite, where the data is written to a file through System.IO. That check would tell me whether the output comes from dataObject and not from the unused writer. If the writer were used further down, removing it would break the build. There is no behaviour change I need a test for, but I would compare one exported file from before and after to confirm it is identical.